The enrollment tests check that a blank account key is refused by calling AR.WaitListEnrollment directly and expecting an ArgumentException. The refusal is meant to live in FrmWaitlistEnrollment's Enroll handler, though, and WaitListEnrollment is being left to trust its caller. The test should instead show what a user actually sees: entering an account key of only spaces and pressing Enroll brings up one "Account Key is a required field" message, and no person is written to the database.

Right now the blank-key test calls WaitListEnrollmentNewAccount with an account key of "  " and asserts that the exception message starts with "Account Key is a required field". That works only because WaitListEnrollment runs its own argument checks. Those checks are going away: the account-key check, the existing-account check, and the null and no-child-selected guards in Enroll. Once they are gone, the direct call would no longer throw. It would go ahead and write an enrollment, so the test has to move to the place where the check really lives, which is the form. I could keep the guard in the library as a second line of defence, but that duplicates the form's check, and it tests a path a user never reaches.

So I build a FrmWaitlistEnrollment with a sponsor and a child, set TEAccountKey.Text to "  ", and invoke BtnEnroll_Click through CallMember. I wrap the call in RunWithDialogs so every modal message box is recorded and then closed, which keeps the test from hanging. Reading a message box's text under Mono needs the reflection helper that PersonScreenTests keeps privately. I move it into TestEnvironment as DialogText and have PersonScreenTests use the shared copy, which also drops that file's System.Reflection import.

The test should cover the whitespace-only case, not just an empty string. It should assert that exactly one dialog appeared and that its text is exactly "Account Key is a required field", so an extra or differently worded prompt fails it. The existing check that no G_Person row named Pennycuick exists stays in place. I also update the class summary to say the form's Enroll handler refuses an empty account key before it calls WaitListEnrollment.